If every prefab registered for a vehicle type lacks a Vehicle component, the vehicle spawner never gives up and the game hangs once a road is built. Such a bad prefab should only log an error and spawn no car, and the game should go on.

In the vehicle manager, when an instantiated prefab turns out not to be a Vehicle, the code logs an error, destroys the instance and uses `continue`. That retries with another random prefab. If every prefab for the registration lacks a Vehicle, no retry can ever succeed, so the loop never ends. I am changing that `continue` to `break`, so the registration spawns nothing more until the next refresh. The other options are filtering prefabs when they are registered, or capping retries. Both add more machinery than this needs. One trade-off: a registration that mixes good and bad prefabs can lose a spawn chance until the next refresh when a bad one is picked. I think that is acceptable, and the error is still logged.

The test in this file registers a plain "NoCar" GameObject as a Civilian prefab for the Road type, with PreferredCount 1. It then opens road selection, taps four tiles in a row, steps the player loop by 0.1 seconds, and asserts that exactly one Vehicle sits under the grid. If the step returns at all, the hang is gone. The single Vehicle shows spawning still runs normally, probably through the existing registration.